Several test classes each carry their own copy of the reflection helper that reads a view's private serialized field, plus a label-text helper, sometimes under different names (Text, Label). Tests should share one helper for reading view fields and label text, so the duplicate copies go away.

The base test class already offers player-style helpers such as tapping a board object or clicking a button. Reading a view's serialized fields, though, is done with a private Field<T> copied into many test classes. Some classes also add a Text or Label wrapper that returns a FontController's text, and one reaches the field through its own inline reflection. The copies are identical apart from their names, and the mismatched names make the tests harder to read.

I'll place protected static Field<T> and Text in the base class, next to Tap and Click. They use BindingFlags.NonPublic | Instance, and Text reads the FontController's text. That means the base file needs System.Reflection and Belsavel.UI imports. Each subclass then drops its private copy, and uses of Label change to Text. If a subclass kept a private copy with the same name, it would probably hide the base helper, so every copy has to be removed. Behaviour is unchanged, so the existing tests themselves are the check.